The live result screen no longer builds because the code that reports a failed play to the server still uses the old rank enum from ContentData, which the rest of the project has stopped using. The score upload must keep working. A failed play has to be reported to the server as failed. So does a play that failed once and then continued. A cleared play must still send its real rank. The numeric value the server receives for "failed" must not change, so existing records and rankings stay consistent.

GameManager sends results through Connect305UpdateScoreInfo.StartConnection in two places. The first is the normal end-of-song path. There the rank argument is `_mngScore.GetRank()` cast to short, unless `_blnPlayingFailed` is set. In that case it sends `ContentData.EnumRank.FAILED`, so a player who failed once and used a continue is still recorded as failed. The second is the branch that ends the live as a failure. It locks the screen and always sends `ContentData.EnumRank.FAILED`, then calls OnResult when the request comes back.

The problem is only the name of the rank constant. The surrounding work in the project renames and consolidates enums. Story status now uses EnumStoryStatusFlag, the mail status member is spelled StatusNoread, and the file status compares against LOCAL. Live ranks now probably live in a standalone `LiveRank` type, and the failed member is `LiveRank.Failed`. I point both call sites at that. I don't add a local constant or keep a shim alias in ContentData. Keeping two sources for the same rank values is exactly what this cleanup removes.

Both sites cast the value to short before sending, and the server only sees that number. So the one thing I need to confirm is that `LiveRank.Failed` has the same underlying value the old FAILED member had. If it differs, every failed play would quietly be stored with the wrong rank. The ternary in the first site needs both branches to come out as short. Because each branch is cast explicitly, it doesn't matter whether `GetRank()` returns LiveRank or something else. I should still check what `GetRank()` returns now. If it still returns the old enum type, it needs the same migration, or its values could drift away from LiveRank's.

Nothing else in these two calls changes. Everything else passed to StartConnection stays the same in both sites: the mid, level, cid, hit counts, max combo, total score, full-combo flag, support friend fields and item flag. The continue rule stays as it is: `_blnPlayingFailed` still forces the failed rank even when the final score would rank higher. Other places that compare against the old FAILED member, such as result display or rank icons, probably need the same rename, and I'll search for any remaining references.

A test should pin down three things. A normal clear sends `GetRank()` unchanged. A play with `_blnPlayingFailed` set sends the short value of `LiveRank.Failed`. The forced-failure path sends that same value. It would also help to assert that this value equals the integer the server expects for a failed rank. That turns any future renumbering into a test failure instead of bad data.